On the residual risk management plan page, the "execute follow-up" activity panel does not reflect the study's real progress on that step. It should show the actual state recorded for that activity, so users can see where the follow-up stands and the page rules act on the right value.

The page reads the state of the execute-follow-up step through ProcesadorMaquinaDeEstados.ObtenerEstadoInstancia. It passes idEstudio, the "MetodologiaSistemaGestionDeRiesgos" process and the activity name "EjecutarSeguimiento", and stores the result in estadoPlanMejoramiento. That name probably does not match how the activity is registered in the state machine, which I believe is the shorter "EjecutarSeg". So the lookup never finds the real instance, and bapEjecutarSeguimiento is fed the wrong state. I'll query with "EjecutarSeg" and confirm that against the state machine definition.

I could instead rename the registered activity to the long form. That would touch stored data and every other place that already uses the short name, so changing this one lookup is the smaller fix. The first argument to FijarEstado stays "EjecutarSeguimiento", because that is the panel's own key and is separate from the state-machine activity name. Other pages that query this activity should be checked for the same mismatch. A test should set a known state for "EjecutarSeg" on a study, load this page, and assert that the execute-follow-up panel shows that state.